Some API integration tests seed fixed reference rows into a shared SQLite database: an Orçamentos row with CodInterno 2999 and Status 'X', and a TiposEstoque row with CodEstoque 1, 'Principal', Unidade 0. When a row with the same key already exists with other values, the seed leaves the old values in place. Tests then run against data they did not set up and can pass or fail depending on what ran before them. After seeding, these rows should always hold exactly the values the tests declare, whatever the database contained earlier.

The seeding helpers run raw SQL through Api.Sql. Most rows use unique per-test codes such as {u}, {u + 600}, 2017 or 2117, so plain INSERT works for them. Two rows use fixed keys that several setups share. One is the Orçamentos row with CodInterno 2999, written in the per-unit setup. The other is the TiposEstoque row with CodEstoque 1, written by at least the 2017 and 2117 scenarios. Because these keys repeat, the statements use INSERT OR IGNORE so a second insert does not fail on the primary key.

The weak spot is that OR IGNORE only keeps the first row it finds. If something else in the suite, or a previous run against a reused database, has already put CodEstoque 1 or CodInterno 2999 there with another name, unit or status, the seed does nothing. The test then checks behaviour such as stock type 'Principal' with Unidade 0, or the 'X' status, against values it never wrote. That makes the outcome depend on test order. Switching all three statements to INSERT OR REPLACE keeps the no-conflict behaviour and also forces the columns the test lists to the declared values.

I'm choosing this over two alternatives. A DELETE followed by INSERT does the same thing with more SQL. An upsert with ON CONFLICT DO UPDATE would be more exact, but it needs the conflict target spelled out for each table. One edge of REPLACE needs care. SQLite runs it as delete-then-insert, so any column not listed falls back to its default instead of keeping its old value. If foreign keys with cascading deletes or delete triggers are active, rows that point at the replaced row could be affected. I still need to check whether any test data refers to TiposEstoque 1 or Orçamentos 2999 in a way that a delete would disturb, and whether those tables have other non-default columns that some test relies on.

The other Api.Sql calls nearby use unique keys and can stay plain INSERT. A test that pins this down would first insert a conflicting row, for example CodEstoque 1 with a different TipoEstoque or Unidade. It would then run the setup and assert that the stock-type-dependent behaviour sees 'Principal' and Unidade 0. It would also check that Orçamentos 2999 ends up with Status 'X' even if it existed before with another status.